The client project does not build cleanly. Many files carry using directives for namespaces that no longer resolve, and some call sites omit trailing flag arguments that the method signatures still require. The code should compile again without changing how folder and file status is applied.

This file imports Microsoft.Win32.TaskScheduler, RBSKCIM, diCrSysAPINet and RemoteExchClient, plus an ExchVssCommon alias onto rClient.ExchVssCommon. Nothing here appears to use them, and some probably don't resolve, so the build breaks. I'll drop those directives and keep the ones that are used: Delimon.Win32.IO, System.Security.Cryptography and the rest. The other files get the same clean-up. Where a namespace still backs real code, as Microsoft.Win32.TaskScheduler does in the schedule forms, the directive stays.

SetFoldersRecursive requires bDisplayDrive, and some callers probably pass only the node, status and bSetStatus. I could edit every caller, but giving bDisplayDrive a default of false keeps the callers as they are. The same goes for SetFileListStatus, whose bSetStatus defaults to true. I still need to check that every short caller wants false for the drive display. A test should show that a full build succeeds and that a three-argument recursive call acts like one with bDisplayDrive false.